Typed arrays and typed dictionaries do not survive being passed between a 1.6 client and a 1.8 client in the same room. When a 1.8 client raises an event carrying, say, a float array or a Dictionary<byte, int>, the 1.6 serializer writes the element, key and value type codes out exactly as 1.8 read them. A 1.6 client then sees numeric codes such as 5 or 3 where it expects letters like 'f' or 'b', so the data is unreadable. Mixed-version rooms need these values to arrive intact in both directions, with the same items and entries.

Right now the TypedDictionary case in the 1.6 writer emits KeyType and ValueType untouched, and it picks between Value and ValueBody on those raw codes. The TypedArray case does the same with ElemType, including the check for the custom letter 'c'. That holds up when the object was read by the 1.6 reader or built by the server, because then it already carries 1.6 letters. An object read from a 1.8 client carries 1.8 numeric codes instead: 5 for float, 3 for byte, 9 for int, and so on. The 1.6 writer passes those straight through, and ValueBody would be asked to write a body for a code it probably doesn't know. The 1.8 side is getting the matching fix, converting 1.6 letters into its own codes, so what's left for me is the reverse direction.

My plan is a small static mapping, Code16, from each 1.8 code to its 1.6 letter: 8 to '*', 2 to 'o', 3 to 'b', 4 to 'k', 9 to 'i', 10 to 'l', 5 to 'f', 6 to 'd', 7 to 's', 21 to 'h', 23 to 'z'. Anything else passes through unchanged, which covers 1.6 letters that are already correct and the 0x00 "each entry carries its own type byte" marker. The mapped code has to be used everywhere, not only in the header byte. I'll compute it once into locals (kt, vt, et) and use those for the emitted byte, for the zero test and for the ValueBody calls. The dictionary and array cases get braces so the locals have a scope.

One alternative is to normalize the codes when the 1.8 reader builds the object. I'd rather leave that alone, because the 1.8 writer already expects 1.8 codes from arrays it read itself. Mapping at write time keeps each writer responsible for its own wire format. I also need to check that no 1.8 code in the table collides with a 1.6 letter value I want left untouched. All the 1.8 codes are small numbers and the letters are printable ASCII, so they don't overlap. Custom arrays read from a 1.8 client only reach the 'c' branch if a 1.8 custom code maps to 'c'. I'm not adding that mapping here, and it probably needs a separate look.

The test should put a 1.6 and a 1.8 client in one room. It should raise a float TypedArray from each side, once using the letter 'f' and once using code 5, and check the items on the other end. It should do the same with a byte-to-int TypedDictionary, using letters 'b'/'i' from 1.6 and codes 3/9 from 1.8, and compare the entries on the other end.